Numerics.PolyDataFit should handle the smallest well-posed fit, where there are exactly as many points as coefficients, such as a straight line through two points. It should succeed and return the exact coefficients for both double and float inputs. Rank-deficient data should still be rejected.

Numerics.PolyDataFit fills its out array with coefficients in ascending order, constant term first. It has a double overload and a float overload. The tests cover rank-deficient data, where every x equals 2, and there the fit must fail. Nothing checks the exactly determined case, where the point count is degree plus one. That boundary is the likeliest place for a bounds check or a least-squares step to go wrong. It could turn away a count that is valid, or lose precision when there is nothing left over. Before I decide whether the routine itself needs a fix, I still have to look at how it checks count against degree and how it solves the system.

The test I am adding is a line through (1, 5) and (3, 9). It should pin three things: the call returns true, the coefficients come out as 3 then 2, and both overloads agree. I round the double result to 9 decimals and the float result to 5, so small floating-point noise does not break the equality while a real error still does. The existing rank-deficient test stays as it is, so a looser check cannot start accepting singular data.